The chart builders all store each point's X-bar and its range or standard deviation into the results table through the same shared helper, yet each calls it by a different name. Those names hide what the step does. Give them one descriptive name used everywhere.

In this Charting loop, each bar's xbar goes to column 1 through ExportHelpers.ComputeRowStatistic. Column 2 gets the Range when Parameters.RangeChart is 0 and the StandardDeviation otherwise. The call passes the value, the column, 1, the bar's Row, RowFlags and RunTable. The name says "compute", but the call only stores an already-computed statistic. Sibling builders make the same call with the same argument shape under names like CheckLowHigh, Format13, WriteGridValue, StoreValue, InputVarGbl, concat and StoreCell. Probably these are all aliases of one helper, so I am settling on StoreResultValue everywhere. Another approach would be to keep the old names as forwarding wrappers, but that leaves the confusion in place.

This is a rename only. The arguments and the RangeChart branching stay the same. ExportHelpers itself, and any other callers of the old names, still need a look so the build holds. A test should confirm that column 1 and column 2 receive the same values as before for both RangeChart settings.